Tournament mode has no automated coverage. A player who registers and joins a tournament should see a waiting screen with a countdown to its start, take no damage while waiting, then play a ten-minute timed match. When that time runs out, the winner should get an end screen saying they won and how much VC they earned, the reward should actually land in their vault, and they should leave the room. Regressions in any of these steps would cost players their rewards or spoil a tournament, so the whole lifecycle should be covered by a test.

The match tests cover the ordinary lifecycle up to the finish panel but never set `GameManager.tournamentMode`. The tournament path depends on a fake server that can register a user, create a tournament with a reward and start delay, join it and report vault balances. It also depends on the game's notion of server time. I'll drive the clock through `UserDataManager.serverTimeOffset` rather than waiting in real time. Setting the offset to `tournamentEndTime` plus some seconds, minus `DateTime.UtcNow`, and then stepping the host puts the client at any point around the start. The field's name is unclear, since I use it as the start reference, so that is worth checking.

The timer text has to be pinned exactly. At 90.95 s before the start it should read "01:30", and at 80.95 s before it should read "01:20". The .95 margins keep a single `Host.Step()` from tipping the displayed second either way, which is why I use those values and not round numbers. While waiting, `TournamentWaitingText` and `TimerPanel` must exist and `GameManager.isInit` must stay false, because that flag is what keeps damage off. At 59.05 s after the start the waiting text should be gone, the timer should read "09:00" and `isInit` should be true. I then run for 1.5 s so the scoreboard's list refreshes before the end.

The reward needs the server side to agree that the tournament is over. The client offset alone won't convince it, so the fake server probably needs an admin clock shift; 4300 s clears the 3600 s delay plus the ten minutes. Next I move the client to 601 s after the start. The `TournamentEndScreen` canvas group must be fully visible with "#YOU WON!" and "You earned <color=green>250</color> VC", and `TimerPanel` must be gone. I read the vault before the shift and then poll `get_vault` until it rises by exactly 250, allowing up to 5 s. The test also asserts that the player has left the Photon room and that no errors were logged.

The server's admin endpoints for creating tournaments and shifting the clock are probably new and still need writing or a look. The interactive console loop currently stops once `Host.QuitRequested` is set. I'm dropping that check so the loop keeps reading input until input ends, which probably matters once a tournament end triggers a quit request.